The lives system has several confusing or misspelled names that make it harder to read and maintain. The epoch field is called `baseDate` even though it is the Unix epoch. The method returning the next refill time is named `GetNextLiveDate` instead of referring to a life. Local variables have names like `costSeconds` for what is really a countdown, and one is misspelled `miniute`. These names should be corrected so they say what they mean, without changing how lives or refill times behave. Any callers of the renamed public members need to keep compiling.

`LivesSystem` stores a public `DateTime baseDate` set to 1970-01-01 UTC. `NowTimeSeconds` subtracts it from `DateTime.UtcNow` to get Unix seconds, so the honest name is `unixEpoch`. `GetNextLiveDate` returns `DateTime.UtcNow` when `GameData.GetLivesCount()` equals `MaxLives`. Otherwise it takes `GetNextRefillCountdown()`, splits the result into hours, minutes and seconds, builds a `TimeSpan`, and adds it to the current UTC time. The local `costSeconds` is a countdown rather than a cost, and `miniute` is a typo. "Live" should be "Life", matching `LifeRefillTime` and `MaxLives`. This is part of a wider naming pass. `AdsManager` gets the same treatment, with `OnInserAdsStart` and `OnInserAdsClose` becoming Insert and the `onCoseMsg` parameter becoming `onCloseMsg`.

I rename things and keep the arithmetic exactly as it is. I could simplify the hour/minute/second split into `TimeSpan.FromSeconds`, but that changes code paths in a cosmetic cleanup, so I leave it. The one small tidy-up is returning `DateTime.UtcNow + timeSpan` directly instead of going through a temporary `date` local, which behaves the same.

Both `baseDate` and `GetNextLiveDate` are public, so every reference elsewhere in the project, probably UI countdown or notification code, has to switch to `unixEpoch` and `GetNextLifeDate`. Otherwise the build breaks. If anything serializes the field by name, for example a Unity inspector value on a scene object, that needs a look too. A test should check that `NowTimeSeconds` still matches the Unix timestamp. It should also check that `GetNextLifeDate` returns roughly now when lives are full, and now plus the refill countdown otherwise.